The interop source file only imports the core, enums and exceptions namespaces. It does not import the annotation, bookmark, links, core-type, embed-loader and page-structure namespaces under PelroDor.Pdf. Those should be imported so their types resolve by simple name, and the project must still build cleanly.

Today the file's using list covers System namespaces plus PelroDor.Pdf.Enums, PelroDor.Pdf.Net and PelroDor.Pdf.Net.Exceptions. I want to add the Net sub-namespaces (CoreTypes, Annot, Bookmark, EmbedLoader, Links, Structure.Page and its Annotation, FormField and PathData children) and PelroDor.Pdf.EmbedLoader. In C#, a using directive for a namespace that declares nothing is a compile error, and some of these probably have no types yet. So each one needs a declaration somewhere. A new file with one empty internal static class per namespace is the smallest way to do that, and it adds no public surface. Fully qualifying names instead would mean no directives at all, which is not what I want.

One caution: every marker type is called NamespaceMarker. Importing all of them makes that simple name ambiguous here, so nothing in this file should use it. Both PelroDor.Pdf.EmbedLoader and PelroDor.Pdf.Net.EmbedLoader are also imported at once, and later same-named types there would clash; that still needs a look. The main check is that the assembly compiles with runtime behaviour unchanged.